Pathman refers to the machine-wide PATH as "Machine", while Windows and the command line call it the system PATH. One name should be used throughout. This matters most now that a command can launch the windowed program on the chosen PATH. That command hands the scope on as the same user or system option the CLI already takes.

In PathVariable, the switch that opens the registry key maps PathScope.User to the Environment key under the current user, and PathScope.Machine to the Session Manager Environment key under LocalMachine. Any other value throws an UnreachableException. I am renaming the enum member from Machine to System, because "system" is the name the CLI already uses (Program.SystemOptionName). The new gui action compares Program.GetScope against PathScope.System to decide which option to forward. I am renaming rather than adding an alias because two names for one scope would only spread the confusion. The registry path and the default arm of the switch stay as they are.

Every reference to PathScope.Machine elsewhere has to move too: probably Program.GetScope, any display text, and the enum's doc comment. The compiler will catch leftovers. A test should confirm that System still opens the Session Manager key, and that the system option resolves to PathScope.System.